When I open the run form for a new run, the inflation, credited-years and discount-rate boxes come up empty instead of showing the Input sheet's defaults. They should show those defaults while still applying the zero-cost rule to the loaded costs, so a new run starts from sensible values.

Load_FormCustom sets the title, loads the spreadsheet and then fills txtInflation_0, txtInflation_1, txtCreditedYears and txtDiscountRate through Util.SetDefault. Only after that does it run txtCECost_Leave on both cost boxes, so the zero-cost rule applies to loaded values. For a new run the costs are probably empty or zero, and the handler then probably clears the boxes tied to that cost. The cleared boxes would include at least some of the defaults that were just written, so the user sees blanks. Dropping the handler calls is not an option, because Leave fires only after the user visits a box and the loaded values would go unchecked. So I run the two handler calls first, before LoadSS and the defaults, and let the defaults fill in afterwards. The handler ignores e, so passing null stays fine.

I need to confirm that the handler does not read spreadsheet cells, since it will now run before LoadSS. The test should start a new run and pin the four defaults to the Input sheet's values. It should also type a capital cost and leave the box, type a zero annual cost and check that txtCEDate_1 becomes disabled. Then it clicks OK without a capital date, expects an error on txtCEDate_0, fills in that date and saves.